The Orders code that totals requested gift-certificate payments, sums authorization-only credit-card amounts, and checks whether a gift certificate covers the balance compares each payment's method against a bare PaymentMethod name. That name no longer points clearly at the payment-method enum the payments use, so these checks can break. They must keep comparing against the intended enum so order totals and balance checks stay correct.

Three places in the Orders namespace test a payment's method with an unqualified PaymentMethod: the loop summing requested gift-certificate amounts, the loop adding authorization-only credit-card amounts that are not refunds, and the check before fetching a certificate through PaymentServices.GiftCertificates.GetCertificate. The name probably became ambiguous, or started resolving to a different PaymentMethod type, when another enum of that name became visible. The fix is to name the enum the payment records actually use, Interfaces.PaymentMethod, at each comparison. I prefer that over an Imports alias or renaming the other enum, because it stays local and leaves the other definition alone. I should confirm that Interfaces.PaymentMethod has GiftCertificate and CreditCard with the values the records store. PaymentRecordType is used the same unqualified way here, and a new PaymentRecordType enum exists too, so that name probably needs a check for the same problem.

The logic stays the same. The first loop counts only Requested gift-certificate payments, whatever their amount. The second relies on Not binding only to the PaymentType comparison. Tests should pin down both sums and the certificate coverage check.